When the wrapped awaitable delivers its value on a different thread than the one awaiting it, the awaiter's continuation can be lost. If that happens, the `await` hangs forever. Registering a continuation and completing with a value need to be race-free, so every await resumes exactly once with its result.

Today the `Bind` callback checks `IsCompleted`, stores `result`, sets `IsCompleted`, and then invokes `continuation` if it exists. `OnCompleted` checks `IsCompleted` and, if false, stores the continuation. Neither step is atomic. The callback can read a null continuation just before `OnCompleted` stores one, while `OnCompleted` can read `IsCompleted` as false just before the callback sets it. The continuation is then never run. Two callbacks racing could also both pass the first-call check.

My fix is a single lock taken on `this` by both paths. The callback does its check-and-set under the lock, and so does `OnCompleted`. The continuation itself is invoked outside the lock so user code never runs while it is held. If the lock is taken first by `OnCompleted`, the callback later sees the stored continuation. If the callback gets there first, `OnCompleted` sees completion and runs the continuation inline. The result-less awaiter has the same race, so it gets the same treatment. A test should complete the awaitable from another thread many times in a loop and assert that every await resumes exactly once with the right value.